The local variable that holds the registry key for the web access server settings is named hkcuKey. It actually opens a key under LocalMachine, not CurrentUser, so the name misleads anyone reading or debugging the socket port and address lookup. The name should match the hive that is read, with behaviour unchanged.

The constructor sets m_nSocketPort to 27027. It then opens SOFTWARE\Wow6432Node\MEGA\WEB ACCESS SERVER\7.1 through Microsoft.Win32.Registry.LocalMachine. When the key exists, it reads SocketPort with a default of 27027 and SocketAddress, and it parses the address into m_ipAddress if one is present. The variable is called hkcuKey, which suggests HKEY_CURRENT_USER. A maintainer could reasonably wonder whether per-user settings are meant, or whether the wrong hive is being read. The hive is correct; only the name is wrong. So I'm renaming it to hklmKey rather than touching the lookup itself.

This goes with other clarifying renames elsewhere: s1/s2 become sMaxLine/sMinLine, sinstancename becomes sEventDetails, and sspmwebj_item becomes iMegaProcessProvider. The rename is local to this try block, so every use has to change together: the declaration, the assignment, the null check, and both GetValue calls. The key path, the value names, the defaults and the null handling stay exactly as they are. There is no new behaviour to test. A build plus a quick check that the port and address still load from the registry is enough.